The Slab page's "Constant Depth Bridge" line does not reflect the spans entered. It should show AASHTO LRFD's recommended minimum slab depth for the longest active span, in inches, and update as span count or lengths change, so users have a sensible starting depth.

Today ShowSpans only enables the span boxes for spans 1 to nspans and refreshes the design-lanes label. Label26 is never recomputed. The span Validating handler stores Br.l(i) and calls ProjectChanged, but it does not refresh anything on the page. I'll compute the recommendation in ShowSpans. It takes the maximum of Br.l over spans 1 to nspans, so stale lengths in disabled boxes are ignored. For a simple span it uses 1.2(S+10)/30 ft. For continuous spans it uses (S+10)/30 ft, with a floor of 0.54 ft. The result is shown in inches. I'll also call ShowSpans after a valid span length is accepted. The span-count change probably already goes through ShowSpans, but that is worth confirming.

The test should drive the form the way a user does, entering text and moving focus so validation fires. One span of 30 ft should give 19.20 in. With three spans of 30, 40 and 30, it should give 20.00 in. This second case shows that the longest span governs, not the first one, and that the continuous formula applies.